Comment notifications for fees are sent with the admin sender ID written as a hard-coded string of zeros, not the shared admin identifier the project uses elsewhere. If that identifier ever changes, these messages would drift out of step. Two message-building paths in the fee code also declare their receiver list with a redundant self-assignment that reads like a typo. Both spots should be tidied.

When a new comment is added on a fee, the notification message is built with SenderName "管理员" and SenderTypeID set to the literal "0000000000". That literal is a magic value for the administrator sender. There is probably already a shared constant for it, ConstDefined.AdminTypeID, which I will use. I still need to check that its value matches the literal exactly, so that existing messages and any lookups filtering on SenderTypeID behave the same. A grep for other "0000000000" literals is worth doing too, though this change only touches the one here.

Separately, in two fee message paths, each of which builds a message with SourceType MessageSourceType.费用 and then collects receivers under the FeeMsgCtrRecOP check, msgReceivers is declared as "msgReceivers = msgReceivers = new List<string>()". It compiles and yields a fresh empty list, so removing the duplicate assignment changes nothing at runtime. Neither edit should change behaviour. A test only needs to confirm that the comment notification still carries the admin sender ID and that receivers are collected as before.